The monitor navigation buttons look the same whether or not they can do anything. When the monitor list is already at its first or last entry, the up or down arrow still looks active, even though clicking it does nothing. That misleads users. The theme should offer a distinct greyed-out look for a navigation button that can no longer scroll, so the menu can show which direction is at its limit. The default button's look should stay unchanged.

Right now the Layout class's ScreenItem enum has only one navigation entry, NAV_BUTTON. GetItemColour gives it a border and background of Color.FromArgb(220,255,255,255) and a foreground of Color.FromArgb(220,57,57,57). The monitor menu builds MonitorsUpButton and its down counterpart from those NAV_BUTTON colours, so there is no colour a button could switch to at the end of the list. Setting Enabled=false on the button would let WinForms draw its own disabled look, which doesn't fit the flat themed style. There is a DISABLED_BUTTON item, but it belongs to ordinary buttons. So I'll add a separate NAV_BUTTON_INACTIVE item and keep all the theme colours in Layout. It gets a grey background, Color.FromArgb(220,127,127,127), and the same dark foreground as NAV_BUTTON. It has no BORDER case, so asking for its border probably falls through to whatever default GetItemColour returns, and that needs checking. The new value goes after NAV_BUTTON, which moves the numeric values of LOGO and the items after it. That matters only if something stores or casts those values, which is worth a quick search.

In the menu code, references to Layout are now written fully qualified as GALMEREX.NET.Layout. That is probably to avoid a clash with another Layout member in scope there. The menu still has to swap between the two items when the selected monitor reaches either end of the list, which includes the case of a single monitor where both arrows go grey. A test should check that NAV_BUTTON's colours are unchanged and that NAV_BUTTON_INACTIVE returns the grey background and the dark foreground.